Nothing in the test suite checks that a client subscribed to the server configuration's CAN bus monitor is told about traffic on the bus. A test should show that moving the filter changer produces both a sent and a received monitor message, so the monitor path does not break unnoticed.

Today CanServerRun.Login creates an MTBConnection, logs in and returns the root, but it keeps no reference to the connection. So a test cannot reach GetConfiguration to subscribe to MonitorMessageEvent. I'll store the last connection in a public Connection field. I'll also add a sink beside the existing changer sink. It sets one ManualResetEvent when monMode's text contains "SendMsg" and another when it contains "ReceiveMsg". Matching on ToString avoids depending on the enum type. The test then subscribes, asks GetCanServerMonitor for a monitor and asserts it is non-null. After that it calls SetPosition synchronously to position 2 and waits up to 5000 ms for each event.

Disposing the run tears monitors and ports down. The release loops in ConfigControl call Marshal.ReleaseComObject directly. They probably throw when the object is not a real COM object, which may happen in this test setup. So each loop should check Marshal.IsComObject first, the same guard one of the loops already has outside.